Several tests build a second SurrogateNCacheDirectory with the same long constructor call, and then re-initialize the host's writer onto it with another long, repeated call. This copy-paste makes the tests noisy and easy to get subtly wrong. The test host should offer a short way to do both.

Today IndexHost exposes Root, Context, Analyzer and Writer. The tests in StateTransferTests, WriterStateTests and DirectoryTests each spell out a new directory by hand: "directory-2", host.Root, an index name, "client-1", a NoLockFactory, host.Context and null. Some of them then call Writer.ReInitialize with "writer-2" and a fresh LUCENE_48 IndexWriterConfig. Only the index name changes from test to test, so I'll add two helpers to IndexHost. OtherDirectory takes the index name and returns a new directory under the same root. ReInitializeWriter takes a directory and returns the writer's previous uid, because ReInitializeMovesTheWriterToANewDirectory checks that value.

I'm keeping these as two helpers rather than one combined helper. The lock-factory test has to call SetLockFactory on the directory before the writer moves, and DirectoryTests only needs the directory. The "directory-2" name stays fixed, since DisposeDirectory is invoked by that name. After the switch, WriterStateTests probably no longer uses Lucene.Net.Util, so that using can go. The existing tests keep their assertions and act as the check that the behaviour hasn't changed.